The UI test helpers can only act on windows and check them straight away. When Go is clicked, the progress window finishes its export later. Tests need a way to let the windows keep running until an expected state appears, with a time limit, so they can check the outcome and not hang.

Today the Ui module can run an action while answering dialogs, invoke a form's handler through reflection with Click, and look up controls with Find. Each of these checks a window at one instant. The new Go test clicks cmdGo_Click and then has to see frmProgress's lblTask reach "Export Complete." before it reads the record counts and the Comma_FACT file. The export probably moves forward through queued window messages or timers, so nothing advances unless the test thread pumps messages. A single sleep would not pump them, and a fixed delay would make the test either fragile or slow.

I am adding a WaitFor helper that takes a condition. It loops on Application.DoEvents with a short Thread.Sleep until the condition is true or ten seconds have passed. It then asserts the condition once more, so a timeout shows up as a clear test failure and does not leave later asserts acting on half-finished state. Using Now for the deadline is fine at this precision. The Go test should pin down the completion text, both counts of 4, and the exported rows.